The log exports produce values that other tools reject or misread. In the ADIF export, FT4 and PSK31 contacts are written with those names as the MODE. The ADIF specification treats them as submodes, so they should be written as MFSK and PSK with the submode recorded separately. Modes that are not submodes should stay unchanged. In the Cabrillo export, the stored frequency is converted to kHz for every band, including VHF and above. For 50 MHz and up, Cabrillo expects a band code instead. For example, a 2m FM contact at 145.5 should come out as 144. Contest submissions and log uploads need to be correct.

At the moment the ADIF writer passes Teks(r, "Mode") straight into the MODE field. FT4 and PSK31 therefore show up as modes, which the ADIF enumeration does not allow. ADIF treats FT4 as a submode of MFSK and PSK31 as a submode of PSK. I'll map only those two explicitly: MODE gets the parent, and the stored value goes into a SUBMODE field. Other modes such as CW, SSB and FT8 keep their MODE and get no SUBMODE. I'm not adding a general mode table, because only these two stored values need it today and a small explicit mapping is easy to check. FieldAdif probably skips empty values. I'll pass an empty string for SUBMODE on ordinary modes and confirm that no empty tag gets written.

FrekCabrillo returns kHz whenever CatRadio.DariTeks produces a positive Hz value. That is wrong above HF, where Cabrillo uses band codes like 144 or 1.2G. I'll keep the kHz path only when hz is below 30000000. Anything at or above that will fall through to the existing Select Case on band, which already handles cases such as 2m giving 144 when no frequency is stored. The gap between 30 and 50 MHz has no amateur band, so the cutoff doesn't need finer handling. I'll update the comment to match.

For tests, the ADIF test will log an FT4 and a PSK31 contact alongside the existing two. It should expect four records. The FT4 record should contain "<MODE:4>MFSK <SUBMODE:3>FT4 " and the PSK31 record "<MODE:3>PSK <SUBMODE:5>PSK31 ". The CW record should contain no SUBMODE tag at all. In the Cabrillo case table, the FM 145.5 on 2m row now expects 144. The HF rows, like 14,074 to 14074 and 7.0212 to 7021, still pin down the kHz rounding below the cutoff.